The manufacturing batch operations for outputs and raw contributions (add, update and delete output, save, add and resync contributions, mutate tracked raw inputs) each open and commit their own connection and transaction. That stops a caller from running one of them as part of a larger unit of work, such as the snapshot-checked edit path, which already holds a connection and transaction and needs the update to commit or roll back with its own checks. These operations should run inside a connection and transaction the caller supplies, and their validation and cost-refresh behaviour should stay the same.

Each public mutator in this part of SilaManufacturingBatchService is an instance method whose whole body sits inside WithConnection(Sub(con, tx) ... End Sub). So AddOutput, UpdateOutput, DeleteOutput, SaveContributions, AddRawContribution, ResyncRawContributions and MutateTrackedRawInputs each get a fresh connection and transaction, do their loads, guards and writes, and all but AddRawContribution finish with RefreshDraftCosts. The private helpers ExecuteStatements and InsertMovementValues follow the same pattern. The bodies already pass con and tx to everything they call: Load, ReadHeader, EnsureMetadata, InsertContribution and the rest. Only the outer wrapper owns the transaction.

That wrapper is the problem. The snapshot-guarded path in the service takes an expected snapshot and a Sub(con, tx) callback, and at the moment that callback calls ReloadOutput. I want it to call UpdateOutput with the same con and tx, so the update and the snapshot check are one atomic step. With WithConnection inside UpdateOutput, the write would happen in a separate transaction. It would commit even if the outer check later failed, and it could take locks that conflict with the transaction the caller already holds.

My plan is to take con As SqlConnection and tx As SqlTransaction as the first two parameters of every one of these methods, remove the WithConnection wrapper, and make them Shared, because they no longer use instance state for the connection. I considered keeping the old instance overloads as thin wrappers that call WithConnection and delegate, but that leaves two ways in. That is how a caller ends up opening a second transaction by accident. I also considered an optional transaction parameter and rejected it. Having one signature that always requires the caller's transaction makes ownership clear. The doc comment on ExecuteStatements still holds, but the single connection and transaction now belong to the caller. Making the methods Shared assumes Load, ReadHeader, EnsureMetadata, RefreshDraftCosts and the other helpers they call are Shared or otherwise reachable without an instance. That still needs a look.

ResyncRawContributions is the one that worries me. Its public body calls a five-argument ResyncRawContributions(con, tx, invoiceID, sheetType, rawLineID), and the new public signature is exactly that shape. Before I finish I have to check what that helper is and make sure the new public overload doesn't collide with it or end up calling itself. The guards themselves should not move. AddOutput still rejects a null output or a nonzero OutputLineID before any read or write. DeleteOutput still refreshes costs only when document.Outputs.Count > 1, counted before the delete. MutateTrackedRawInputs still resyncs and refreshes only after its guard passes. Now, though, an exception from any guard aborts the caller's transaction instead of a private one. That is what the snapshot path wants, but other callers need to expect it.

Every caller of the old instance signatures has to change. Each one has to open a transaction itself, probably through WithConnection, and pass con and tx in. The snapshot path passes the output, raw store and replace flag straight into UpdateOutput's storeID and incremental parameters. I should confirm that replaceManual really means what incremental means in RescaleRecipeContributions before relying on that mapping.

Tests should cover four things. First, calling UpdateOutput inside the snapshot-checked callback leaves nothing behind when the snapshot check fails. Second, AddOutput with a nonzero OutputLineID throws without touching the sheet. Third, deleting the last remaining output skips the cost refresh while deleting one of several refreshes it. Fourth, two operations run in sequence on one supplied transaction both roll back together when the transaction is not committed.